When a table file such as gateitemintensify has a column the generated loader does not know about, the loader maps it to NODEFINE, skips its values, and saves the cell back as an empty string. Round-tripping a file through load and save therefore silently wipes any newly added column. That is risky for editor users, who are told they can skip a rebuild. Loading and saving should keep the values of unknown columns intact, for this table and the other generated table loaders alike.

Right now the header pass logs a "New Add, Please Rebuild code" message for any key not in keyList and maps that column to NODEFINE. In the row loop, the NODEFINE case only breaks, and in the save loop it appends an empty string. The separators still get written, so the column structure holds, but every value in that column is lost. The problem is simply that nothing keeps those cells between load and save.

I'll give the class a per-row store keyed by the row struct, similar to the existing spaceList, mapping each StrucCTblGateItemIntensify to its split cell array. In the NODEFINE load case I store strs1 for that row. In the save's NODEFINE case I look the row up and append cells[i] when an entry exists and i < cells.Length. Keeping the whole row array, rather than a per-column map, is cheap and lets save index by the same column position i it already uses. Rows without an entry, or with too few cells, still write nothing, which matches today's output. The store has to be cleared in LoadFromFile next to spaceList, so a reload doesn't carry over stale rows. I also need to update the header comment that says unknown columns are skipped.

The same pattern applies to the other generated loaders (TownNpc, Berserk, Map, CardFlash, Chat and others), each with its own index variable name. A test should load a file with an extra column, save it, and check that the extra column's values come back unchanged, including on a short row.